In GetNewVariableName, the local called returnTypeName holds the method group display name joined with the return value type name. So it isn't a return type name at all, which misleads anyone reading how default variable names are built. The wanted outcome is a name that says what the value really is, with behaviour unchanged.

GetNewVariableName builds a candidate name by concatenating imageProcessMethod.DisplayNames.MethodGroupDisplayName with GetVariableTypeName(imageProcessMethod.ReturnValueType). It then strips spaces and checks the result against the code names already used in variableList. The local holding that concatenation is called returnTypeName, but only its second half comes from the return type. The first half is the method group display name. The value is really the base from which the unique variable name is derived, so I'm renaming it to baseName and updating its single use in the Replace(" ", "") call.

This is a pure rename. The concatenation, the space removal and the uniqueness lookup stay exactly as they are, so generated names shouldn't change. Nothing outside the method refers to the local, so no other code needs touching. Existing tests of generated variable names should still pass without edits. If there's no test for this method, a small one would pin the expected name for a known method and return type, plus the collision case where a name is already taken.